The structural parser can represent LINQ query expressions, but it cannot rewrite them into the method-call form they stand for, such as Where, Select, OrderBy and so on. We want a query expression to be translatable into that chain of extension-method calls and lambdas. Tools that analyse or refactor such code can then work with ordinary calls, and the translation can be tested clause by clause.

The query translator I'm writing builds method calls, lambdas and qualified references out of query clauses, and the reference and method-call classes don't give it what it needs. A method call can be given an Arguments collection, but nothing appends an argument and also attaches it as a detail node. Without that, the lambdas I hand to Where or Select would have no parent link. So I'm adding AddArgument. It ignores null and otherwise adds the item to Arguments and calls AddDetailNode, so argument and tree stay consistent.

On the reference side, the transparent-identifier binding has to know how deep a reference sits in a qualified chain. Level counts 1 for the outermost element. It adds one for each parent that is a ReferenceExpressionBase holding the element below it as its Qualifier. It walks parents rather than qualifiers, which complements QualifiedExpressionHelper.GetStartElement. CreateQualifiedElementReference gives a QualifiedElementReference with the same qualifier, name, name range and overall range. I should check that sharing the qualifier instance rather than cloning it is acceptable where the result is placed. A test should pin down that a "from x in xs where … select x" query becomes Select on top of Where on xs, with the condition and the parameter names carried into the lambdas.